On the configuration screen, the sync button can stay disabled after a sync runs even though a URL is still entered, so the user cannot sync again. Saving the selected equipment also fails when the matching company warehouse is not found. Sync should stay available whenever a URL is present, and saving should not break when no warehouse matches.

Right now HabSinc is a settable property with its own backing field. Only the Url setter writes to it, setting it true whenever the URL is non-empty. The page binds the sync button's IsEnabled to HabSinc in TwoWay mode. While a sync runs, the button's IsEnabled goes false, and that false is written back into HabSinc. Nothing sets it true again until the URL itself changes, so the button stays disabled. I could change the binding mode in the page, but deriving HabSinc from Url and making it read-only fixes it at the source, whatever binding mode the view uses. Url's setter then only has to raise PropertyChanged for HabSinc.

In the save path, companyWarehouse can probably be null when no matching entry exists, and reading UbicWms from it then throws. I'll use a null-conditional access and fall back to -1, which I'm assuming other code treats as "no location". That assumption still needs a look. Tests should pin down that HabSinc tracks Url for empty, null and non-empty values, that setting Url raises a change notification for HabSinc, and that saving with no matching warehouse stores -1.